The data-centre listing test also checks which data centre is CP-enabled. That check now belongs with the CP login tests. The listing test should only prove that a tenant's data centres are listed and that the site is not deployed as a public cloud.

Right now Lists_data_centres_and_finds_the_portal_accounts registers one session with FTENANTID, FCPENABLED and FHOST set to 127.0.0.1. It also adds a second, SRM-enabled session on another host. It then asserts three things: GetDataCentersFromMC returns exactly that CP session for the tenant, Account.AccountService.GetCPEnabledAcctId returns the same id, and Account.AccountService.IsDeployAsPublicCloud returns "false". The CP lookup is now covered next to the CP auto-login. If this test keeps registering a CP-enabled centre, the shared store probably holds more than one. The CP login test's expectation about which id comes back could then depend on test order.

So I'm renaming the test to Lists_the_data_centres_of_a_tenant and registering only FTENANTID. I'll drop the SRM decoy and the CP assertion. The test still asserts that the single listed Id is the registered session's DBId, which still pins the filtering by tenant. It keeps the IsDeployAsPublicCloud "false" check.